Several test classes repeat the same code to open the shared database connection before a service call and close it afterwards. UserInfoServiceTests and DishNutrientTests each keep a private copy, and UserZiceInfoServiceTests writes it out by hand twice. One of those hand-written spots opens and closes without a try/finally, so a failing add leaves the shared connection open and can break later tests. I want one common way for test code to make these open-connection calls, used the same way everywhere, that always closes the connection even when the call throws.

Some service methods expect the caller to have already opened the shared connection through DBHelper.OpenCon and to close it with DBHelper.CloseCon, for example UserInfoService.AddUserInfo and ModifyUserInfo, UserInfoService.GetUserIdByName, GetUserInfoById_Other, UserZiceInfoService.GetUserZiceInfoById and the CaloryService readers. The tests handle this in several separate ways. UserInfoServiceTests has a private static OnOpenConnection that takes an Action. DishNutrientTests has its own OnOpenConnection that takes a Func<T>. UserZiceInfoServiceTests writes the open, try and finally out by hand inside ById. TestDb.RoundTrip repeats the same block around addOther.

The real defect is the add lambda passed to RoundTrip in UserZiceInfoServiceTests. It calls OpenCon, then AddUserZiceInfo, then CloseCon, with no finally. If the add throws, the connection stays open. What the next OpenCon does on an already open connection needs a look in DBHelper. Most likely the first failure then causes confusing failures in unrelated tests, which is worse than the original error. The duplication is the underlying cause, because each copy is a new chance to forget the finally.

I am putting one helper in TestDb, since every service test already depends on it for RoundTrip. The alternative the code suggests is to keep two typed local helpers and copy the better one around. That keeps the drift going. The main overload is generic over Func<T> and returns the call's result. The void form is a thin Action overload that wraps the call and returns a dummy 0, so the open, try and finally logic exists only once. RoundTrip then uses it for its own addOther step. After that, the local helpers in UserInfoServiceTests and DishNutrientTests can go, ById becomes a single return through the helper, and the broken inline lambda turns into a call through it.

Overload resolution needs care. Expression lambdas such as the AddUserInfo calls fit the Action overload if the method returns void. If the method returns a value, the compiler probably prefers the Func<T> form. That is harmless either way, because the result is discarded. The statement lambda in the GetUserIdByName block assigns the captured id and runs asserts without returning anything, so only the Action overload applies. The asserts inside it then run while the connection is open, and it is still closed afterwards if one of them fails. The DishNutrientTests calls already return values, such as dictionaries, SQL strings and the remark text, so they bind to the generic form, and the results flow straight into DBHelper.Execute or Assert.Equal as before.

Every call site in these files and in DishNutrientTests has to switch to the TestDb-qualified name. Otherwise the build breaks once the local definitions are gone. I also add a doc comment to describe the contract, meaning calls that run on the shared connection, which is opened before the call and closed after it. Any other test class that opens the connection by hand is worth checking and moving over too.

Test behaviour should not change for passing runs. The existing round-trip, query, paging and dish tests are the check, and they must pass exactly as before. One further check would be worth adding if DBHelper exposes the connection's state: a call through the helper that throws must leave the connection closed, so the next test can open it again cleanly.